Two social tests rely on fixed waits: "wait 5" in the sign-in check test, and "wait 0.5" before counting the add-friend grid's rows after a refresh. They pass or fail with timing. They should wait for the actual outcome, so they stay reliable on slow or busy machines.

In the sign-in test, the check replies with data -3, and the test then waits 5 seconds before asserting that QianDaoWnd is hidden. The window fills in its month 4 s after the check's reply, and a new sign-in would open the window at that point. So a fixed wait only works if it happens to outlast that moment. I would rather wait until label_day reads "Days signed before today: 2". Once that text appears, the fill has happened, and the hidden assertion means something.

In the add-friend test, after OnClickRefresh the test waits for the second randonfind_friends request and then sleeps half a second before counting three children. The old rows may not be destroyed yet, so the count could include them. I would hold a reference to the first old row beforehand. Then I wait until it is null and the grid has exactly three children, so the count is only ever taken from the reply's rows.